Location answers are captured as a "latitude,longitude" string. On devices whose locale uses a comma as the decimal separator, the numbers are written like "52,37,4,89", which cannot be split back into two coordinates. The combined location value should always use a period decimal separator, whatever the device's regional settings, so stored answers stay parseable.

Right now the validator formats the position with string.Format("{0},{1}", pos.Latitude, pos.Longitude). It does this in two places. One writes the base data-source key into imdb, and the other builds the single-element array it returns. Both use the current culture, so under a locale like German or French each double is written with a comma decimal separator. That collides with the comma that separates the two values. Anything reading the base key or the returned value and splitting on the comma gets four pieces instead of two. The fix is to pass CultureInfo.InvariantCulture to both format calls, which means importing System.Globalization. I leave the rest of the format alone because the "latitude,longitude" shape is probably what consumers already expect.

The suffixed keys for Accuracy, Altitude, AltitudeAccuracy and the others each hold one number, so the separator clash doesn't arise there. They still follow the device culture, though, and whether that matters to their readers needs a separate look. A test should run under a comma-decimal culture such as de-DE. It should check that both the imdb base key and the returned string read like "52.5,13.4", meaning exactly one comma and two values that parse with invariant culture.